Many scripts grant display-only stacking buffs such as "PreparePunchEnhence" and "ShockWaveStack" by passing a bare 7 as the buff type. Nobody can tell what 7 means without reading the buff manager. The calls should name the buff type instead, with no change in how these buffs behave.

In this aura's attack detection, the first punch hit grants "PreparePunchEnhence", and the shockwave switch grants "ShockWaveStack". Both call `GainBuff(7, ...)` with duration 0, value 0 and 1 stack. Later hits refresh the buff instead, and "ShockWaveStack" only refreshes while `GetCount` is below 15. The literal 7 is a type code with no name. The same literal shows up in the AOE detector, the Hope sword, `CharaController`, the Herl and Lufa epiphany scripts, the area attack and `HerlAttackController`. I'll replace it everywhere with `BuffManager.Buff.BuffType.Depict`, not just here.

The risk is a silent change in behaviour. `Depict` must resolve to the same type the manager used to pick for 7. I also still need to check that `GainBuff` has a signature that takes the enum directly. Other calls still pass plain ints, such as 1 for "SunBuff" and 2 for "MoonBuff", so an int form probably has to stay. A test should check that these buffs keep the same type, stack count and refresh cap as before.